Tearing down a PDF or web source instance does not reliably free its browser control. If a PDF instance was never shown, the pre-allocated control stays held by the browser control service. Each provider also disposes controls its own way, and some dispose the wrong one or miss it entirely. Closing a source should always release exactly the control that belongs to it, shown or not.

Today the service keeps pre-allocated controls in preAllocatedBrowserControls. GetBrowserControlForSourceInstance removes the entry and hands the control out, and after that the service forgets it. Disposal is left to the providers. The PDF provider disposes only if ProviderSourceWrapper.Content happens to be a ChromiumWebBrowserControl. The web provider calls GetBrowserControlForSourceInstance again when NordeviaBrowserControl is null. In the PDF provider, a control that was pre-allocated but never displayed is never disposed. I want the service to own the whole lifecycle. I'll keep a second map of handed-out controls and add one disposal entry point that looks in the pre-allocated map first, then the allocated map, removes the entry, and disposes it.

Providers then call this on teardown and only clear their host's Content. An unknown instance, or one already disposed, must simply return, so a double teardown can't dispose twice. Tests should cover four cases: disposing a never-shown instance, disposing after Get, calling disposal twice (the second call does nothing), and an instance the service never saw.